The browser tests for the Bortable example drag items with the mouse and then check only the outcome after the drop. Nothing confirms that the drag actually started, or that the list showed the item in its new place before the button was released. A drag can therefore drop too early and leave the tests unreliable. Each test also opens a new page while earlier test pages stay open. The drag tests should wait the way a user would: first see the item picked up, then see the preview, then drop. Only one test page should be live at a time.

Today `OpenAsync` calls `app.Browser.NewPageAsync()` for every test and never closes anything, so pages from earlier tests linger. Only one page has the browser's focus at a time, and a stale page can probably get in the way of focus and pointer behaviour in the next test. Before opening a new page I'll close every context in `app.Browser.Contexts`. `RunningApp.DragAsync` presses the mouse, moves in ten steps of 50 ms toward the target, and releases without checking anything. If the library hasn't recognised the drag yet, or hasn't moved the placeholder, the drop lands in the wrong place or does nothing.

I'd rather make the drag helper observe the page than lengthen the fixed timeouts. After `DownAsync` I'll make a small move of a few pixels and assert that the source has the `bit-bortable-chosen` class, so I know the item is picked up. Before `UpAsync` I'll await a caller-supplied `shownBeforeDrop` check, and the drop only happens once the preview is visible. I'm making that parameter required instead of optional so that every caller has to state what the page should show before the drop. Because it's required, every caller of `DragAsync` needs updating, and any other test classes using it still need a look.

In the cross-list test, the check is that the first showroom slot is the placeholder (`data-bortable-placeholder` = "true"). The same-list showroom mouse test becomes a workshop reorder: drag the first item onto the second, wait until "Pickup" shows at index 1, then assert "Van, Pickup" and the live region text "Dropped Pickup at position 2 of 2 in Workshop." That covers a reorder within a list as well as a move between lists, each with the preview confirmed before the drop.